When a captured trace file stays locked by another process for every retry, the service still deletes the .etl file and leaves behind an empty zip. The trace data is lost. The wanted behaviour is that a failed compression keeps the .etl file, so a later pass can archive it, and leaves no empty archive.

Right now the code opens a zip in Create mode and tries CreateEntryFromFile up to 10 times, one second apart. It retries only when the IOException carries HResult 0x80070020, which is a sharing violation. Whatever the outcome, File.Delete(etlFile) runs after the using block. If every attempt fails, the zip has no entry and the trace is deleted anyway. The comment above the loop even says so. I will track success with a local flag that is set right after CreateEntryFromFile returns. After the archive is disposed, I delete the .etl only when the flag is set. Otherwise I delete the zip, so a stale empty archive does not clash with the next attempt.

I am not adding a check of the archive's Entries count, because a flag is more direct. The delete has to stay outside the using block so the zip handle is closed first. Other exceptions inside the loop probably still go to the outer catch, and I should confirm that path still behaves sensibly. A test should hold the .etl open for the whole retry window and check that the .etl survives and the zip is gone. A second test should check the normal path: the zip is created and the .etl is removed.